The vowel formant table is named `Vow`. The name is cryptic and easy to misread next to the interpolation code that indexes it. It should have a descriptive name so that anyone tuning the formant synthesis can see at a glance what the data is. Behaviour must stay exactly the same.

The static jagged array `Vow` holds vowel targets, one row per vowel, each row giving F1 to F3 in Hz. Its only visible reader is the interpolation routine. That routine caps the row index at 5 with Math.Min so that i+1 stays inside the 7-row table, then blends `Vow[i][j]` toward `Vow[i + 1][j]` by the fractional part. The doc comment already says "Vowel targets", so the short name adds nothing and reads like a typo. Renaming it to `Vowels` is a pure identifier change. It makes the lookup read naturally.

Because the array is private static readonly, the rename should stay inside this class. I still grep the project for any other `Vow` use before settling it. The table values, the index cap and the interpolation arithmetic stay exactly as they are. An existing worked example in the comment, worth keeping true, is that v = 2.5 gives F1 = 630 Hz.